The generated Ebx SDK classes pass the field type to their class and field metadata attributes as a raw number cast from the enum. The metadata should take the field type as the enum itself, so it reads clearly and a wrong value fails at compile time.

Today every generated class, including GetSideActivityData, writes `(ushort)EbxFieldType.Class` as the first argument of EbxClassMeta. Field properties write `(ushort)EbxFieldType.IntPackedBitArray` or `(ushort)EbxFieldType.Array` in EbxFieldMeta. The cast throws away the type, so nothing checks that the number is a real field type. I plan to have the attribute constructors accept EbxFieldType directly, which probably happens in the attribute definitions. Each generated class then drops the cast.

I keep the change narrow. The flags stay `(byte)` combinations, the size stays `(ushort)(32+8)`, the namespace string is unchanged, and EbxClassFlags stays cast to ushort in EbxFieldMeta. Only the field-type argument changes. The generator and every generated file need the same edit, or the build fails. Anything that reads the attribute's stored type probably needs a look. A test should confirm that reflecting EbxClassMeta on GetSideActivityData still yields Class with size 40.